The two accessible-range proof counters count matching bindings with a predicate overload of `Count`. Rewrite them in the filter-then-count form the other quality and report classes use, so the style is consistent and the call cannot be confused with a `Count` member. The returned counts must not change.

`ActiveAccessibleRangeProofCount` and `ComposedAccessibleRangeProofCount` both count entries in `_bindings` using a lambda passed straight to `Count`. The lambda skips `Nothing` bindings, splits on `IsComposed` (not composed for active, composed for composed), and requires `_proved­ConsumerIds` to contain the binding's `ConsumerId`. The logic is right. The concern is the call form. If `_bindings` also has a parameterless `Count` member, as lists do, then `Count(Function ...)` relies on Visual Basic choosing the LINQ extension over that member, which is probably fragile to read. The newer report classes filter with `Where(...)` and then call `Count()`, so I'll use that form here too.

I'm moving each existing predicate unchanged into `Where` and calling `Count()` after it, so both counters return the same values as before. I won't touch the surrounding properties. A test should check that each count covers only proved consumers, that `Nothing` entries are ignored, and that the composed count and the active count never count the same binding.